After a successful device change in the sample menu, either the password-based data migration or the SNS-linked migration, the session id the callback receives is only logged. Later calls from the sample keep using the session id from the earlier init or auth, not the one the device change just returned. The sample should keep the session id from a successful device change so that follow-up operations run against the migrated session. It is sample code that integrators copy, so it should model the right flow.

Right now `_sessionId` in SampleMenuController is set only by the init and auth callbacks, and they set it even on failure. `onCompleteExecuteDeviceChange` and `onCompleteDeviceChangeSNS` both receive a `sessionId`, but they only write it to the debug log. A comment in each says outright that the value is not kept. Once a device change succeeds, every later call therefore still uses the stale session.

The fix is to assign `this._sessionId = sessionId` inside the `isSuccess` branch of both callbacks. I could assign it unconditionally, the way init and auth do, but I don't want to. A failed migration shouldn't wipe out a working session with whatever the callback happened to pass. Keeping the assignment under `isSuccess` avoids that. The init/auth behaviour stays as it is, and the field's doc comment will note that device change sets it only on success. The comments in both callbacks that say the id is discarded need to change to match the new behaviour.

I should check how other code reads `_sessionId`. If some call caches it elsewhere or sends it to the SDK at init time, storing it here may not be enough. The other changed files probably deal with that, but it needs a look. For testing, I'd run a successful password device change and then a successful SNS device change, and confirm that the next call uses the returned session id. A failed device change should leave `_sessionId` exactly as it was.